References to the custom song type in the player profile resolve through a namespace import. With other songs types in the project, a bare `Song` is likely to become ambiguous and break the build. The profile should unambiguously name the custom song type and behave exactly as before.

PlayerProfile imports ValvaZa.CustomSongs and refers to a bare `Song` in four places: the CustomSong property, the constructor parameter, and the return type and parameter of SetCustomSong. The global-namespace code around it now deals with more than one kind of song; there is, for instance, a segmented song used for gameplay music. A short `Song` behind a file-wide using is probably ambiguous already, or one new type away from it. SelectedSongUI has the same pattern, so I am treating both files the same way.

An alias such as `using Song = ...` would be shorter. But spelling out ValvaZa.CustomSongs.Song at each use makes it obvious at the call site which song is meant, and it drops the import completely. Behaviour must not change: the constructor still stores the given song, and SetCustomSong still assigns it and returns it. Callers that pass a song in need no edits. The main check is that the project compiles, with a simple test that SetCustomSong returns and stores the same instance.